The ComponentType enum member for the US RFG Regular gasoline product is misspelled as "UsRfgRegural". The typo leaks into every reference, including scenario definitions and localization keys. It should be spelled correctly so the code reads properly and is easy to search, with no change to in-game behaviour.

The enum member UsRfgRegural has the value 1001 and sits between UsRegularConventional and UsRfgPremium. It is used in at least two places. The Scenario2 definition in GameSettings passes it to Product, and Localization builds a key from ComponentType.UsRfgRegural.ToString() and maps it to "US RFG Regular". There is even a comment explaining that the key follows the misspelled member name. I want to rename the member to UsRfgRegular and keep the numeric value 1001. Then anything stored or compared by number behaves as before.

Since the localization key comes from ToString() on the same member, both sides of that lookup change together. The explanatory comment becomes pointless, so I'll drop it. The rename has to land in the enum, the Scenario2 product, and Localization at once, or the build breaks. Anything that persists the enum by name rather than by number still needs a look. A test should check that Scenario2's product resolves to the "US RFG Regular" text and that UsRfgRegular still equals 1001.